When someone asks to install the Falcon driver, the install only checks that the driver package exists. It does not check the device at all. A user whose Falcon is unplugged, or already claimed by another driver such as FTDIBUS, gets a generic failure. The install should instead say why it cannot bind. That means reporting no Falcon plugged in, or naming the other driver, before it looks at the package. It should do this even when the engine's sweep isn't running.

Today InstallFalconDriver only checks whether the package path is empty or missing, and then throws NotAvailable. It never looks at the Falcon's USB nodes, so it cannot tell the user the real obstacle. The sweep's status would be the obvious source. But when the library fails to load, the sweep currently publishes FalconSweepStatus.None with just a LibraryReason and no NodeDrivers. The sweep may also not be running at all, so its status is probably stale or empty. I'll have the installer call FalconSweep.NodeDrivers() afresh, which means making it internal. I'll wrap the result in FalconSweepStatus.None with NodeDrivers so I can reuse HasDriverlessNode and OtherDrivers rather than duplicate that logic. If no nodes exist, it throws FalconNotPluggedIn. If none is driverless, it throws FalconOnAnotherDriver with OtherDrivers as detail. Only after both checks does it fall through to the package check.

Separately, the sweep's no-link path should also record NodeDrivers and honour _rescan, so the status names the drivers even without the library. A test should cover that case: with the loader returning null, Status shows LibraryReason "load" and NodeDrivers ["FTDIBUS"]. It should then pin the install's three outcomes by swapping ListNodes. An FTDIBUS node gives FalconOnAnotherDriver with detail "FTDIBUS". An empty list gives FalconNotPluggedIn. A node with a null service reaches FalconDriverPackageMissing for a missing inf.